The enum member names used in the control panel do not follow .NET naming conventions. CertificatePurpose has ADFS_RP and ADFS_STS, and the instance role is called ServerAdministrator. The names should be consistent PascalCase so that analyzers stop flagging them and the code reads uniformly. Behavior must not change.

This controller picks certificates by passing CertificatePurpose.ADFS_RP and CertificatePurpose.ADFS_STS to _adminService.SelectCertificate. It does this only when the matching RPCertificateId or STSCertificateId is non-null, and any exception message is appended to output. The underscore-style names clash with the PascalCase used elsewhere. The enum is being renamed to AdfsRP and AdfsSTS, so every reference here has to follow. Only the identifiers change; the null checks and the try/catch stay exactly as they are.

The same cleanup renames Instance.Role.ServerAdministrator to InstanceAdmin, and another controller's lobby redirect check uses it. I still need to look for any place that persists these enums by name, such as stored strings, JSON, or config. Renaming breaks name-based lookups there, while stored ordinal values are unaffected. A test should check that selecting each purpose still reaches SelectCertificate with the right value, and that instance admins are not redirected.